In the GPIO message editor, the per-pin level controls and the message's Levels array are not connected. When a message is loaded, or the board's GPIO configuration changes, the controls do not show the stored levels. When a user picks a level, the choice never reaches the message, so edits are silently lost. The controls and Message.Levels should stay in step in both directions. The file also needs to build against the current SpiMaster library: it imports the nested MessageProcessor types and uses the GPIO direction enum, whose member names are now upper case (Direction.INPUT).

Right now the control fills m_gpios and m_labels in the constructor, and it makes sure Message.Levels holds an array sized to m_gpio_cnt. It does this in the Gpio setter and in the message property-changed callback. Nothing then copies values between that array and the GpioLevel controls, so each pin shows whatever its control defaulted to, and user changes stay in the control. Two lines also keep the file from building. The first imports brabevex.SpiMaster.MessageProcessor as if it were a namespace, which needs to become a using static. The second compares against Direction.Input, and the library now calls that member INPUT.

For the write-back path I subscribe to GpioLevel.LevelProperty on every entry in m_gpios, using DependencyPropertyDescriptor.AddValueChanged. The handler finds the pin's index with m_gpios.IndexOf and writes that control's Level into Message.Levels[i]. It skips the write when Levels is null or too short. A XAML binding would be awkward here: the target is an array element chosen by index, and the whole Message object can be swapped out. The GpioLevel controls belong to this control, so the subscriptions should not outlive it. For the display path, a ShowLevels helper copies Levels[i] into m_gpios[i].Level. It runs up to the smaller of the array length and the control count. I call it right after the array is ensured, in both the Gpio setter and the message callback, so Levels is probably non-null at those points. Setting Level inside ShowLevels to a different value fires the handler, which writes the same value back. That round trip is harmless.

A sibling control with the same layout needs the same wiring and the same enum fix. A test should load a message with non-default levels and check that the controls show them. It should then change a control and check that the array entry changes. It should also cover a Levels array whose length differs from the pin count.